Some NF-e documents come out with wrong or missing data. When the carrier is a person with an 11-digit CPF, the number still goes in the transporter's CNPJ field. With a deferred IBS/CBS percentage, each deferred amount is figured on the item's whole value, not on the tax it defers. For ICMS ST items, vICMSST carries the substitute ICMS and not the ST ICMS, and base modality 0 (preço tabelado) is dropped. These produce wrong XML that SEFAZ rejects or that misstates tax. The tests should pin down correct output for each case.

There are three separate defects in how the NF-e XML is built. The tests need to prove each fix through the emitted files, not just through the database. Today the emission test checks the generated file only for existence. The IBS/CBS test only checks the RT values read back from procNFe. The ICMS tests check the group name and CST, but not the ST fields.

First is the transporter. The transporta builder copies TranspCPFCNPJ_SemFormatacao straight into CNPJ whenever it is non-empty, so a carrier identified by CPF gets an 11-digit "CNPJ". The fix is to route an 11-digit value to CPF and leave CNPJ for every other non-empty value. The CPF check uses a null-conditional on Length, so a null value gives neither field. Any non-empty value that is not 11 digits still goes to CNPJ, as it does now. In the emission test I seed TranspNome and a formatted CPF, "529.982.247-25", through NovoDocumento. Then I read the single transporta element from the generated XML and assert CPF is "52998224725" and CNPJ is absent. The formatted input also shows that the unformatted value is what gets used.

Second is the deferral. In each of the three gDif blocks, for IBS UF, IBS municipal and CBS, vDif is computed as dfi.TotalFinal times the deferral percentage over 100. That is the item total, not the tax. The deferred amount should be a share of the tax itself, so it should be vIBSUF, vIBSMun and vCBS respectively times pDifIBS or pDifCBS. I could recompute from vBC and the effective rate, but the tax values already stored are what the group reports. Using them keeps vDif consistent with them. The existing RT test inserts a row without pdifibs/pdifcbs, so no gDif is produced at all. I extend the insert with 50 for both and assert they come back on rt. Then I collect the vDif values under det in document order. With vIBSUF 0.04, vIBSMun 0.02 and vCBS 0.36 at 50%, they must be 0.02, 0.01 and 0.18. I parse them with InvariantCulture, which needs the System.Globalization import.

Third is ICMS ST. In one group builder, vICMSST is filled from vICMSSubstituto, which is the substitute's own ICMS, not the ST amount; it should be ICMS_ST. In another builder, modBCST is set to null when MOD_BC_ICMS_ST is less than or equal to 0. That wrongly discards modality 0, preço tabelado, which is a legitimate value. Changing the test to "less than 0" keeps null for negative values, which probably stand for "not informed". It still requires a positive BC_ICMS_ST. I should check other groups that use the same <= 0 guard on MOD_BC_ICMS_ST, or that read vICMSSubstituto for vICMSST, since I am not yet certain which CSTs each builder covers.

For the ST test I use a theory over CST "30" and "900". The item gets modality 0, base 100, rate 18, ICMS_ST 18 and a different vICMSSubstituto of 5, so mixing up the two fields fails the test. I then assert the single ICMS group's modBCST is "0" and vICMSST parses to 18. Whether both CSTs pass depends on which builders each fix touches, so the theory also checks that the fixes reach both paths.

Edge cases I keep in mind: documents without a transporter are still governed by TemTransportadora. gDif stays null when the rate or the deferral percentage is zero, since those conditions are unchanged. Items with no ST base still get no modBCST.